On the leaderboard, the "#N" position labels ignore which page is being shown. Entries on page 2 should start at #11, but every page numbers from 1. Avatar icons also come out wrong when the downloaded image is not square. Both should render correctly.

In `userRank`, the position label is `(page - 1) * 10 + name`, where the page comes from `PlayerPrefs.GetInt("rank_page", 1)`. The page value elsewhere is probably stored under "RankPage", so this lookup always falls back to the default of 1, and every page shows #1 to #10. The fix is to read the same "RankPage" key that the rest of the leaderboard uses. I will not add a second key or derive the page some other way. I still need to confirm that nothing else writes "rank_page".

The avatar sprite is built with a `Rect` whose height is `tex.width`. That only works for square textures. A taller or shorter image gets cropped or reads outside its bounds, so the rect should use `tex.height`.

A test should set `RankPage` to 2, re-register on the leaderboard, and assert that the first rank's pos label reads "#11".